The test harness cannot drive the ladder reward screens yet. The ladder panel's reward tiers, the season panel's per-row tiers and a ladder result's rewards get none of the fixed slot placeholders that the harness gives other lists. Scripted sends also cannot pass a whole-number argument. Tests covering ladder cycles, rewards and the season's end need both.

The harness keeps a table, s_slots, that says how many fixed child slots a scene object holds. It lists "RecommendFriendGrid", "BestScores", "ChatGrid" and some others, but nothing for the reward lists. Without entries, a lookup under "Rewards", "Rank/Rewards" or "RewardInfo/Rewards" probably gets no slots, so a test cannot read a tier's reward or a result's reward. I will add those three keys, with 3 slots for the top-level "Rewards" and 2 for each nested path. Those counts match what the reward screens need. The comment above the table has to grow to name them.

The send-argument conversion turns text into a GameObject when the parameter is a GameObject, and into a component when it is a Component. Any other parameter type gets the raw string, so a method taking an int receives a string and fails. A plain int.Parse branch is enough for this. Malformed text would throw, which makes the test fail loudly, and that is acceptable. The reworked season tests drive ladder matches, results and the season calendar through these paths. A test should read reward slots under each path and send a method an int argument.